The changelog HTML built for an addon lists its revisions oldest first, but the input log runs newest first and the code's own comment says the result should put the newest first. Users should see the most recent revision's changes at the top.

The loop reads the log line by line. When it meets a revision line starting with 'r', it closes the previous revision's block by filling ulTemplate's %Changes% with the collected AddonXML1. Today it prepends that block to rev. After the loop, the last block is also prepended, and then ChangeLogTemplate is appended. The log arrives newest first, so prepending each block turns the order around: the oldest revision ends up at the top. That contradicts the comment, which says the revisions are concatenated newest first.

The fix is to append instead of prepend, both inside the loop and for the final block. Reversing the input first would also work, but it adds a step when the order is already right. The final block must still go before ChangeLogTemplate. A test should feed a log with r3, r2 and r1 in that order, then check that r3's entry appears before r2's and r2's before r1's in the generated HTML. It should also check that each change stays nested under its own revision.